When a course search finishes very quickly, the "please wait" dialog can stay on screen after the search has ended. The dialog should always disappear once the search is over, however briefly it ran, so that users are not left facing a stale wait window.

At the moment, ShowWait starts a background thread that calls formWait.ShowDialog() and returns right away. HideWait then marshals Hide onto the form with Invoke. If the search ends before that thread has actually opened the dialog, Hide runs too early. ShowDialog then opens the form anyway and it stays visible. Invoke may even fail when the window handle does not exist yet. The cause is a race between the dialog opening and being hidden. My fix is to have HideWait block until the wait form has been shown. I add a ManualResetEvent, set it from the form's Shown event, and wait on it before invoking Hide. Shown fires once the dialog is really up, so Hide always comes after it.

One edge case: ShowWait attaches a new Shown handler on each call. The event is also never reset, so a second search would not wait at all. That part probably still needs a look. The test builds FormCourse without running its constructor and injects formWait and formWaitShown by reflection. It calls ShowWait and then HideWait at once, and asserts that the wait form is not visible afterwards.